XBRL arcrole URIs, such as the fact-footnote arcrole written when footnote arcs are serialized, are hard-coded as string literals across the codebase. A single typo could silently break footnote matching between writing and reading. These URIs should come from one shared, well-named source.

InstanceValueItem builds a footnoteArc element with xlink:from, to, type and arcrole attributes. The arcrole is written inline as the full fact-footnote URI. Elsewhere, the parser that collects footnoteArc descendants filters on the same literal. Writer and reader therefore agree only because two copies of a string happen to match. The same pattern appears for dimension arcroles, essence-alias and requires-element, and for namespaces like iso4217 and xsi. I'm moving all of these onto shared constants: an ArcRoles holder in DraneTia.Xbrl.Data.Xbrl, plus the existing Namespaces class.

In this file the only code change is the arcrole value and a using directive for the new namespace. The written XML must stay byte-identical, so the constant has to hold exactly the URI used today. A test should serialize an item with a footnote, parse it back through the footnote-arc reader, and check that the arc is found with the fact-footnote arcrole.